When a league has more rounds than its Saturdays can hold, the extra midweek rounds land on the Wednesday after a Saturday. That means the season can end on a Wednesday rather than on its last Saturday, and a midweek round can fall in the week after a Saturday, such as a break week. Midweek rounds should fall inside the weeks actually chosen for play.

In GetLeagueRoundDates, for each chosen week the loop adds the Saturday and then, when the spreading condition `(i + 1) * midweekRounds / weeks.Count > i * midweekRounds / weeks.Count` holds, adds `saturday.AddDays(4)`. That is the following Wednesday, in the next calendar week. On the last week, i + 1 equals weeks.Count, so the left side is midweekRounds itself. Whenever there is any midweek round, that last week always gets one, which dates the final round four days after the last Saturday. That contradicts the summary's "the last on the last one" and can run past the end of the SeasonOneEnd month. The same offset can drop a round into a break week, or into a week that was never picked.

I'll use `saturday.AddDays(-3)`, the Wednesday before, which probably stays in the Saturday's own week. I'll add it before the Saturday so the list stays in date order, since callers and the fixture-set ordering probably rely on that. The spreading rule itself stays as it is, and I'll reword the summary to match. A test should pin down three things: the final date is the last Saturday, no midweek date falls in a break week or after the last Saturday, and dates strictly increase.